The check trees on the edit-configuration pages cannot stop a node from taking a child equal to one it already holds, so duplicate children can show up. Subclasses also have no way to start a node with a chosen check state. I want nodes that can refuse equal children, and a way to build a node already checked, unchecked or indeterminate.

Right now TreeCheckItem builds its children in InitItemCollection as a plain ChildItemObservableCollection bound to the node. That collection adds and inserts any item it gets, so nothing keeps a second, equal child out. I am moving the default to the new collection subclass instead of asking every tree to override InitItemCollection. It allows equal items by default, so current trees keep adding as they do now until a node turns duplicates off with SetAllowEqualsItem(false). Its Add and Insert then skip an item that Contains already finds. That check depends on how the child types define equality, which still needs a look.

For the starting state, I am adding a protected constructor that chains to the parameterless one and then sets _CheckState directly. Setting the field avoids the IsChecked setter, which now goes through SetIsChecked and raises check events, so building a node fires no notifications. A test should show that a duplicate is dropped when equal items are turned off and kept by default. It should also show that the new constructor sets the state without raising events.